When the weight of a weighed order item is changed, the menu item it belongs to is often not found, so pricing fails and only an error is logged. The lookup should match the ordered item to its menu entry so that weight-based prices compute correctly.

Today the weight-change path looks up the menu entry with RegularMenuItems.Where(a.RegularItemId = SelectedOrderItem.RegularItemId). That compares the menu's key against a field on the order item that apparently does not carry the item's identity. The order item's ItemId does. When nothing matches, item is Nothing. The comment already warns that SpecialPriceRegularMenuItem(item) and the lines after it then throw into the log, so the weight update never applies a price. The fix is to compare RegularItemId against SelectedOrderItem.ItemId. That is the same key the other lookups settle on: WeightChangeVisible, the recipe totals and the category and taxability lookups.

I keep the lookup by id and do not switch to another field such as MenuItemId, because the other places are converging on RegularItemId against ItemId. A real orphan line still yields Nothing, and I leave that handling alone. A test should select a weighed order item whose ItemId matches a menu entry's RegularItemId. It should then check that a unit price of 4.00, weight 2.5 and multiplier 1 give 10.00.